On the order-entry grid, the two money columns next to each other are mapped to the wrong fields. The unit-price column should show the quoted unit price, and the next column should show the quoted cost. Right now the values and their formats land in the wrong places, which misleads users.

In the switch that lays out the grid cells, the case for FRM_D01_001.fldId.saibaiTanka, commented as the original unit price, is placed at Retu 18, Dan 1 with C_STYLENAME_TANKA. The case for fldId.jyuKingaku1, commented as the order amount, goes to Retu 19, Dan 0 with C_STYLENAME_KIN. For the screen as it should be, jyuKingaku1 holds the quoted unit price and belongs in the unit-price slot, and saibaiTanka holds the quoted cost and belongs in the amount-styled slot. The fix is to swap which field id each case matches and update the comments to 見積単価 and 見積原価. The placement and styling of each slot stay the same, so the rest of the layout is unchanged.

I want to keep the cell positions fixed and change only the field mapping. Moving the positions instead would disturb any headers or code that rely on column 18 and column 19. Other code that reads these cells by field id, such as validation or totals, probably still needs a look to confirm it expects the new meanings. A test should check that each field id resolves to the intended Retu, Dan and style name.